The naming-panel code, like several other dialogs, still carries redundant forms such as `cond ? true : false`. This makes simple enable and validation logic harder to read. It should be written as plain boolean expressions with exactly the same behaviour, so the code is easier to review.

In this panel, `nameEdit.Enabled`, `addButton.Enabled`, `delButton.Enabled` and `mIsNonNumeric` are all set from a condition passed through `? true : false`. The condition is already a bool, so the ternary only adds noise. The expressions need care with precedence: `enable && count < 3 ? true : false` groups as `(enable && count < 3) ? true : false`, because `?:` binds looser than `&&`. Dropping the ternary therefore keeps the exact same grouping. The same holds for the `mSequenceType != 0` case and for `TextLength >= 8`, so the limits of 3 and 1 and the threshold of 8 do not change.

The same kind of cleanup goes in alongside this elsewhere: redundant `(Image)` casts on `ToBitmap()`, `(IDisposable)` casts on `components`, the `(void*)` casts into `IntPtr`, extra parentheses around `new`, and a temporary in the LZW checkbox handler. Because behaviour is meant to stay identical, a test should pin down the button enable states at counts 1, 2 and 3 with `enable` both true and false, and `mIsNonNumeric` on either side of 8 characters.